The layout type enum only covers the kinds of layout up to AlarmLog. A device application also has Modbus parameter, record (external data) and variable-geometry layouts, and the workspace refers to the parameters layout by another name. These kinds should be representable so layouts read from applications can be typed correctly.

The enum in ObvaVex.Targeting currently ends at AlarmLog = 5, with Parameters among the earlier members. Layout info now carries a Size and a Crc, and parameter layout entries carry a GroupAddress and a register count. The workspace is also starting to keep the application's layouts. So the kinds of layout we need to name grow: Modbus parameters, record/external data, and the geometry of variables (register addresses and sizes). I'll add ParameterModbus = 6, Record = 7 and VariableGeometry = 8, appending them after the existing values so the numbers already in use keep their meaning.

The workspace code probably uses the name "Parameter" for the parameters layout. Rather than renaming the existing member, which could break callers, I'll add Parameter as an alias equal to Parameters. One edge case comes with the alias: Enum.ToString and some serializers will pick one of the two names for the shared value, so any code that parses or prints layout type names still needs a look. A test should check that Parameter == Parameters and that the existing numeric values are unchanged.